Callers across the program need the actual text colour of a style. Today each caller must check whether the style's colour is absolute or comes from the colour scheme. Styles should be able to report their effective colour directly when given a colour scheme.

clsSty keeps two things about colour: meintColorType, and mcolColor, which is used when that type is Absolute. clsColors.ColSty maps the other colour types to scheme colours. For Absolute, though, ColSty reports UnexpectedCase and returns ClearColor. Any caller that forwards a style's colour type to ColSty without checking for Absolute first will get a bogus colour. I am adding a method on clsSty that takes a clsColors instance. It returns mcolColor when the type is Absolute and otherwise returns vColors.ColSty(meintColorType). The branch then sits next to the data it depends on and is not repeated in every caller.

Some callers probably use a different name for this, so I am also adding mColor as a plain alias. The same pattern appears in the alias properties on clsColors. I still need to check how those callers invoke it.

A test should cover two cases. An Absolute style must return its own colour and must not trigger UnexpectedCase. A scheme type such as TextBold must return the matching entry in clsColors.